In the scenario editor, holding the water brush over a nation's capital leaves the city and its tile alone, as it should, but the map's land count still drops on every pass. After a moment on a map that is just big enough, Save scenario and Play grey out even though no tile changed. Painting unclaimable terrain on an owned city must leave both the tile and the land count untouched. A negative start year such as -300 should also be accepted and carried into the game. Tests should cover both.

In AreaPainter's terrain branch, a tile passes the gate if a crossing goes onto plain land and a terrain type goes onto land. The Map.landArea bookkeeping then runs. Only after that, inside the owner branch, does unclaimable terrain on a tile with a city hit `continue`. So the count has already been adjusted as if the tile turned to water, while the tile itself stays land. With the brush held down, that repeats on every frame, and the land count drifts below what saving needs.

The fix I want is to move the city exception into the gate itself. I will add a condition that skips the whole body when the tile has an owner, has a city, and the selected terrain is in LANDTYPES_UNCLAIMABLE. That way nothing runs for that tile: no landArea change, no PaintTile, no SetType. The inner branch can then drop its `continue` and simply clear ownership before setting the type. I could instead undo the landArea change inside the city branch, but that spreads one rule across two places and is easy to break again. Unowned cities and claimable terrain such as mountains keep their current behaviour.

The test needs a map where the drift shows. I will build a custom 60 by 50 map called "Isle" whose land is the columns x < 50 plus x == 50 for y < 10. That gives 2510 land tiles, only ten above what Save map needs. The test places the two capitals, picks Water at brush size 1, and holds it on the capital at 20 40 for 30 frames. It then asserts that nothing on the panel is disabled. Before the fix, the count would fall past the margin and Save and Play would grey out. The test keeps the existing checks: Play asks "Scenario not saved", two nations are left, and no files are written to Custom Scenarios.

In the same run I will type a start year of -300. The test checks that the input shows "-300" and that the game shows "Year -300", to make sure negative years are not clamped or lost on the way in. Whether that needs a fix elsewhere is something I still have to look at. In the full-editor test I will also set Saturation and Brightness to 1 next to Hue, so all the colour inputs are exercised.